PlayerScript sets the game state with the bare number 2 to mean "playing", and a comment refers to it the same way. Readers have to remember what each number means, and a wrong number would slip through unnoticed. The state should be named, so the code reads clearly.

Right now PlayerScript assigns Manager.instance.gameManager.gameState = 2 in two places. The first is the path that runs once the player has seen the instructions, after the background, sound and stopwatch handling. The second is the later resume path that resets soundBallRoll. The comment about first plays also says "not set to 2". I want these to use GameManager.GameState.Playing, so intent is visible and the compiler checks the value. This probably means gameState becomes an enum in GameManager, and every other reader or writer of gameState that compares or assigns integers has to be switched over as well. Those other uses still need a look across the project. I'll word the comment to match.

Behaviour must not change. Playing should map to the state that 2 meant, so any code or saved data still relying on the underlying value keeps working. While I'm in the neighbouring files, I'm also tidying redundant ternaries and a needless cast. A test should check that after the player finishes calibration, and after resuming, gameState equals Playing. It should also check that on a first play, with instructions shown, the state is not set to Playing.